The battery service's charge and discharge switch methods are misspelled "MOFSET" instead of "MOSFET". The misspelling leaks into every caller, including the view model that toggles the charge and discharge circuits for a pack. The name should read correctly everywhere the API is used.

In the view model, the charge and discharge toggle commands call batteryService.ChargeMOFSETControl and DischargeMOFSETControl. Each passes the inverse of SelectedPackData.ChargingOn or DischargingOn, so every click flips the circuit for the shown pack. The service implements these explicitly against IBatteryService. Command 0x9A switches the charge MOSFET and 0x9B the discharge MOSFET, each with a single boolean payload. The service's own summary already says MOSFET, so only the member names are wrong.

This is a pure rename. The interface, the explicit implementations and every call site have to change together, or the build breaks. Other callers, mocks or test doubles probably exist and need a look. The interface's XML summaries still say "MOFSET" and are worth fixing too. Behaviour has to stay identical: the same command bytes and the same inverted-state argument. A test should check that each toggle sends 0x9A or 0x9B with the negated current state.